Box selection in the Mats editor picks the wrong objects. The box the user drags is in the viewport's screen pixels, but each object's points are checked against it in world units. The result is that nodes and shapes visibly inside the box are often missed, and things outside it can be picked. Box selection should pick exactly the objects drawn wholly inside the box, whatever the camera's pan or zoom.

Right now `ObjectsSelector.GetBy(RectangleF box)` tests each `InfraPoint` directly against `box.Left/Right/Top/Bottom`. A node passes if its `Location` is inside, and a shape passes only if every point of every polygon is inside. The box comes from the editor's selection rectangle, which is in screen pixels with Y up. The points are model coordinates. The two only line up by accident. Converting the box to world space is awkward once the camera is rotated, because the box would no longer be axis-aligned. So I'll project each point to the screen instead and compare there.

The selector is built with a project and render options, and has no view of the editor's camera. I'll give it a `Func<Point3D, Point3D>` alongside the existing `pickDistance` func, and have the editor context pass `this.editor.WorldToScreen` where it constructs `ObjectsSelector`. The all-points rule for shapes stays the same. I still need to check that the box's Y convention really matches what `WorldToScreen` returns. A test should set up a viewport with known size and camera, so that world-to-pixel scaling is fixed. It should then drag a box around one node and confirm that only that node is picked.